The updater does not behave correctly when started under a French UI culture. Windows Forms looks for satellite assemblies while it starts, and those lookups reach the updater's assembly handler before Windows Forms is ready. The updater should start and install normally under any UI culture. A test needs to cover a run under a non-English locale so this cannot come back.

Main registers FormClientAutoUpdater.CurrentDomain_AssemblyResolve before EnableVisualStyles and SetCompatibleTextRenderingDefault. Under a culture such as French, Windows Forms asks for satellite assemblies during that setup, so the handler runs early. Its Log calls Application.DoEvents while Windows Forms is not yet set up. I am moving the registration to after the setup and before the form is created. Run in the tests starts mono with only HOME and MONO_IOMAP set, so the updater takes the machine's locale. If that locale is English or invariant, no satellite lookup happens, which is probably why nothing has caught this.

I am giving the test class a Culture field. When it is set, Run puts it into both LANG and LC_ALL of the child process. I set both because LC_ALL overrides LANG and either one could decide the culture mono picks. The value is a POSIX locale string, "fr_FR.UTF-8". When the field is null, the environment stays as it is now, so the other tests are unaffected. The field is per instance, and xUnit probably builds a new instance for each test, so the value should not leak between tests. I set it in U6_InvisibleAndNoClient_InstallWithoutDialogClientOrShortcut, so that test confirms the invisible, no-client install still gives its expected log and result when the satellite lookups fire.